Placing a block through the eGet helpers does nothing today. Looking a block up by name always comes back empty, even when the working drawing has a block of that name. Asking for a block to be placed at a point leaves the drawing unchanged. I want the name lookup to find blocks that exist in the working drawing. I want placement to insert the block at the given X, Y, Z in model space, so callers actually see it appear.

Right now eBlock.LocalBlockNameEvent returns ObjectId.Null no matter what name it gets, and fGetPoint.befPointForShape100 has an empty body. Any caller that chains the two, looking up a block and then placing it, gets no lookup and no placement. The lookup should read the working database's BlockTable in a read-only transaction and return the record's id when Has(blockName) is true. Otherwise it keeps returning ObjectId.Null, and the summary should say so, because that is the contract callers rely on. Indexing the table without checking first would throw on a missing name, so the Has check matters.

For placement, I first check GivenEnt. If it is null, which is what the lookup hands back for a missing block, I return quietly rather than create a reference to nothing. Otherwise I open model space for write from the BlockTable and build a BlockReference at a Point3d from PointX, PointY and PointZ. I append it, register it with AddNewlyCreatedDBObject, and commit. This needs Autodesk.AutoCAD.Geometry imported. I am placing into model space, not the current space, and I note that in the class summary. A test should pin down three things: the lookup finds an existing block, a missing name gives Null, and a null GivenEnt adds nothing to model space.